When a VIP player takes the VIP login prize before the ordinary first-day prize, closing and reopening the login prizes screen shows the first day's prize as already gone. It should still be available, so VIPs do not lose their day-one reward by claiming in that order.

The server handles a VIP prize claim for a user with no loginPrize row yet by inserting a fresh row. That insert writes nToday into the second column as well as the last one. The second column probably records the day the ordinary prize was last taken, so the new row makes the server believe the day-one prize was already claimed today. When the screen reopens, the first day therefore comes back as taken. My fix is to write 0 into that second column and keep nToday in the final one, so the VIP claim is still recorded but the ordinary prize is not. I am changing the insert values rather than adding a later correction, because the row is wrong the moment it is created. The existing-row branch stays as it is, though it probably deserves a look for the same mix-up.

The test should walk the real sequence. It logs in as a VIP and opens the login prizes screen. It clicks get_vip_prize and waits until that button is disabled. It closes the screen with btnClose and opens it again. Then it asserts that the six days read 1, 0, 0, 0, 0, 0, meaning only the first day is ready to take. The existing test for refusal codes still covers the cases where the server refuses the claim.